The Paso5 report code that builds the selection grid and its totals uses cryptic local variable names: cres, elgen and eta in the aggregated-totals routine, l2 in the per-method loops, and c, d and dc for inserted grid columns. A reader cannot tell what each holds without tracing its use. Rename these locals to descriptive names so the code says what it means. The grid's contents, its column order and the summed impact totals must stay exactly as they are today.

Right now the totals routine first clears extra columns. It then walks wnd.ACV.GetElementos() and skips any element that is unselected or already aggregated. For each remaining element it loops every method up to Metodos.MAXV, fills a fresh BaseElementos.Totales.CResultado through GetImpactos, and adds that into an accumulator with Sumar for that method only. Each impact row then reads its figure from the accumulator's Get() matrix by method and impact. The logic is fine. The trouble is that names like cres, elgen and eta say nothing, and the sibling files use their own different throwaway names, l2, c, d and dc, for the same patterns.

I'm going for a consistent vocabulary across the Paso5 files rather than touching any logic. The accumulator becomes res, the element becomes el, and the per-method partial result becomes resM in every loop, so the same idea reads the same way everywhere. Inserted columns get names for what they show: columnaTipo, columnaElemento, or just columna. The other files already use res and el in nearby scopes. Before renaming I have to check each enclosing method so a new name doesn't shadow or clash with an existing local or parameter. In the sibling file where res is already the array of results, I keep cResultado as the accumulator and only rename l2.

This is a rename only, so behaviour must not change. The check is that the project compiles and that the report shows the same totals and the same column positions as before.